The live-view screen is hard to read and maintain because many locals and parameters have cryptic names: `temp`, `w`, `b`, `num`, `ue`, `gb`, `gs`, `livs`, `l`, `l2`, the misspelled `teken`, and generic `str`/`obj`. Some are reused with different meanings in different methods. Some throwaway temporaries exist only to be assigned on the next line. Rename these to describe what they hold, drop the pointless temporaries, and keep every behaviour exactly the same: guess ratio, komi text, rule text, slider position, capture sound, share title, and comment display.

The class is full of short or placeholder names that force a reader to work out from the surrounding code what each value is. In `responseAutoFetchOnLinePeopleNumber` the room matching the current server and room id is called `temp`. In `UpdateRatio` the two totals are `w` and `b`, and only the red fill line hints that `w` is the white side. `SendGuess` takes `num`, but it is passed to `ReqGuess` as the wager. `GetChineseKomi` and `getNum` use `num` for the integer part of the komi. Further down, `ue`, `gb`/`gs`, `livs`, `l`/`l2`, `b` for the comment flag, and `teken` for captured stones all obscure intent. `getExplain` and `getPureRoomName` take a bare `str` that is always a room name, and `desStone` takes `obj` that is always a stone.

I want each name to say what it holds. That gives `currentRoom`, `whiteTotal`/`blackTotal`, `money`, `wholePart`, `listener`, `ruleText`, `taken`, `stone`, `roomName`, `pointObj`/`moveNumObj`, `liveShare`, `handnumLabel`, `shownRound`, `hasComment` and `commentLabel`. Where a local exists only to be copied into something on the next line, I inline it instead of renaming it. That applies to the two slider temporaries feeding `processSlider.value` and the `spC` local passed straight to `chatView.AddRichComment`. Each expression stays character-for-character the same, so the casts and the `+0.5f` half step in the forward path are untouched.

I considered going further and pulling the repeated `RoomManage.getLiveRoom().GetChessData(ChessboardType.CT_MAIN).setPieceData()` chains or the `rule()` calls in `GetJudgeRule` into locals. That would change evaluation order and call counts, even if only cosmetically, and it widens what a reviewer has to check. A strictly mechanical rename is easy to verify line by line, so I leave those for later.

The risks are all about name resolution. A new local or parameter name could shadow an existing field or property on the class. I still need to check whether `liveShare`, `taken`, `listener`, `currentRoom`, `stone`, `roomName` or `money` already exist as members, because shadowing would compile silently and change which value is read. Renaming public parameters in `UpdateRatio` and `SendGuess` also breaks any caller that uses C# named arguments such as `num:` or `w:`, so I should search callers. Positional calls, like `Start`'s `UpdateRatio(0,0,0)`, are unaffected. In `getNum`, calling the parameter `wholePart` too is fine, because it is a separate scope from the local of the same name in `GetChineseKomi`.

Nothing else should need to change. The misleading indentation under `if(shownRound < 0)` stays as it is: only the clamp is conditional, and the label assignment always runs. Reflowing it is outside a pure rename. The existing doc comments about side 1 meaning black and 2 meaning white, and guess 1 backing white, still read correctly with the new names.

Tests should confirm that outputs are identical. `GetChineseKomi(0.25f)` should still give 黑1/4子, and a whole komi should give 黑{n}子. `getExplain("决赛<第一局>")` should give 第一局, and `getPureRoomName` of the same string should give 决赛. Both should return an empty string for a name without brackets. Under Chinese rules, `GetJudgeRule` should still double komi to points. At round 100 of 200 the forward slider value should remain 0.5025. The capture sound count should still equal the number of taken stones, and the share title should keep the 变化图round-index form.